The Excel export class's Generate and Edit methods refer to the shared Desktop.Common.ExcelExport types by a partly qualified name. Inside the Torvoza.Galtenix namespace, that name probably resolves to the project's own Torvoza.Galtenix.Desktop namespace, so the calls no longer bind to the shared library. Exporting and editing Excel reports should keep reaching the shared Desktop.Common export code and dialog.

Generate calls Desktop.Common.ExcelExport.ExcelExportForVulcan.ExportToExcel with oExport.ExportId. Edit builds an ExcelExportDialogView and an ExcelExportDialogViewModel using the same partial path. The class sits in Torvoza.Galtenix.Excel. Other code aliases Torvoza.Galtenix.Desktop.Articles, so a Torvoza.Galtenix.Desktop namespace appears to exist. C# finds that enclosing Desktop before the top-level one, so Desktop.Common is looked up in the wrong place. The cleanest fix is to anchor these references with global::, which points straight at the root namespace. I could add using aliases or import the namespaces, but an alias risks the same kind of clash, and global:: changes nothing about behaviour: same types, same arguments, same Title, Height and Width.

The same pattern appears in the article selector dialogs, the VulcanDialogService calls and the IReportGenerator lookup, so they get the same qualification. The using aliases that deliberately target Torvoza.Galtenix.Desktop.Articles.ArticleImporterDialog need a separate look, because they mean the project namespace and must still compile. Languages.Language is not prefixed here, and whether it can collide still needs a check. The test is that the project builds and that Generate and Edit reach the shared export code and dialog.